In the map creator's route editor, deleting the route being edited, or clearing the whole map during editing, leaves taps on the map's moving objects blocked. The Stop button that used to restore them is now hidden. These actions should end editing and give taps back to map objects.

Today allowTouchForSelectingMovingObject on MapCreatorManager.currentManager is only turned back on by Stop. The routes manager has two other paths that end route editing. One is the clear path, which reloads tableMarshrutes, clears allMarshrutePoints and hides readyButton. The other is the delete callback, which sets selectedRowMarshrute to -1, hides readyButton and reloads the table. Neither path touches the flag. With Stop hidden, the user probably has no way to select moving objects again after either action. I'll set the flag to true at the end of both paths, alongside the readyButton hiding. That keeps the flag tied to editing ending, instead of trying to route these actions through a hidden Stop.

The existing routes test should go further. After adding a route and deleting it via its cell's clickDelete, it should assert that readyButton is inactive and the flag is true. After adding a route again, editor.clickClearAll should also leave the flag true. World.NoErrors should still hold at the end.